The frame-number value type cannot yet do what command scheduling needs. Commands carry a raw requested frame, and the buffer has to recognise "run on the first frame consumed". It also has to clamp a requested frame so that it is never earlier than the next frame the simulation runs. On top of that, distances between frames are awkward to compute. The frame type should support these operations directly.

SimFrameNumber wraps a uint Value. Today it offers adding and subtracting an int count, increment, and equality. The new scheduling code needs more than that. SimCommandBase keeps TargetFrame as a plain uint, and DetermineDelay(uint) returns a SimFrameNumber, so an implicit conversion from uint avoids wrapping the value at every call. The command buffer treats a command whose frame is infinite as due on the first frame it consumes. I am encoding "infinite" as uint.MaxValue and exposing it as IsInfinite, so callers do not compare against the sentinel themselves.

Clamping to the next sim frame becomes a Max that uses the existing comparison operator. Frame minus frame returns a signed long, so a negative gap stays visible instead of wrapping. A long overload of + lets that difference feed back into a frame. The + result is still cast to uint, so overflow wraps. Tests should cover IsInfinite, a negative difference, Max in both argument orders, and the uint conversion.